The sample-point import produces wrong values in two situations. Pipe and orifice diameters read from the CSV depend on the machine's regional settings, so a value like "2.5" can be misread or can fail on locales that use a comma decimal separator. A device type string that matches none of the known names currently becomes kind 7, which is not a real device kind. Diameters should parse the same on every machine, and unknown device types should count as "Other".

Today the CSV reader turns values[5] and values[4] into doubles with Convert.ToDouble and no format provider. It then multiplies by 25.4 to get millimetres for property types 7 and 8. Convert.ToDouble without a provider uses the current culture. Under a culture with a comma decimal separator, a file written with dots may throw, or the group separator may be ignored so the number comes out scaled wrong. These files probably always use a dot, so I pass CultureInfo.InvariantCulture. I am not trying to detect the culture, because the format is fixed by the file and not by the user's machine. The device type lookup walks DeviceTypeNames until it hits a match or the trailing null. When nothing matches, it stops on the null slot at index 7, and that becomes the Type property value.

The simplest fix keeps the null sentinel that ends the loop. After the loop, if DeviceTypeNames[deviceType] is null, I reset deviceType to 0. That means "Other", and the doc comment on the array needs to say so. I would rather not remove the sentinel, because the loop's stop condition relies on it. The string comparison stays case-sensitive, so "probe" still falls back to Other. Tests should cover four cases: "2.5" parsed under a comma-decimal culture giving 63.5, an unknown type giving 0, "Probe" giving 2, and "Calibration" giving 6.